When a DXF is imported with a scale factor other than 1, the imported points are scaled about the base point. The site boundary they are checked against is not scaled. So at scale 2, a staircase line that lies well inside its site in the drawing can land outside the unscaled boundary and be dropped. Lines, circle centres and polyline vertices should be kept or discarded by the same rule at every scale: inside the site at the same scale means kept.

During import, each start point, end point, circle centre and polyline vertex is scaled. Each coordinate becomes BasePoint plus the offset from BasePoint times Scalling. The scaled point is then passed to TerrainLib.MathFunctions.PointInsidePolygon against ImportFromDXF.BoundaryPoint. That boundary holds the coordinates read on browsing and is never scaled. With Scalling at 1 the mismatch cannot show. At any other scale the test compares a point and a polygon in different frames, so stored geometry is wrongly filtered.

One option is to scale BoundaryPoint itself once, when it is read or when the import starts. But BoundaryPoint is shared state that is probably used elsewhere, and the browse pass and the import pass are separate calls. Changing it in place risks scaling it twice or handing other users a changed boundary. Instead I will add a small helper, ScaledBoundary. It builds a scaled copy of the flat x;y array on each call, picking BasePoint[i % 2] for each entry, and each of the inside tests calls it. The copy is rebuilt per point, which costs little and keeps one source of truth. The array is assumed to be interleaved x,y, matching how the vertices are indexed. Every inside test in the import path has to switch over: line ends, circle centres and polyline vertices.

The test writes a 10 by 8 boundary polyline and a STAIR line from 6,1 to 8,1, then reads the file at Scalling 2, first in browse mode and then in import mode. It asserts that dtTotalLines holds 12;2;0; to 16;2;0;. Both ends, at 12 and 16, only fall inside the site when the boundary is scaled too. Afterwards it puts the layer name and the scale back.